The two commercial-rule methods on the rules class are named regrasGeraisOne and regraGeraisTwo. The names say only that they are "general rules, one and two". They don't say what each step does, and the second one is spelled inconsistently with the first. The first step decides per channel what the dashboard shows and remaps the networks of channel 000020. The second step counts each sale under the team's brand and under the other brand when the dashboard shows it. Rename both so their purpose is clear, keep behaviour identical, and update every caller and the tests to match.

There are two public methods today. regrasGeraisOne adds columns such as Exibe_Dashboard and Contabiliza_Marca_LP to the incoming DataTable and fills them with channel-driven rules. regraGeraisTwo walks the rows of that result, reads EQUIPE_CODIGO and VENDA_CATALOGO, and fills the per-brand tallies. Both call AcceptChanges and return the same table. The names carry no meaning. "Gerais" suggests the rules are general when the first is really keyed on the channel and the second on the team. The singular/plural mismatch (regras vs regra) also makes them easy to mistype.

I'll rename them to regrasPorCanal and regrasPorEquipe. That matches what the existing tests already describe: the channel decides what the panel shows, and the sale is counted under the team's brand. I'll also rename the parameter tbRegrasGeraisOne to tbRegrasPorCanal so the second method's signature shows it expects the output of the first. I'm deliberately not merging the two steps into one call. Some callers in the data-access code apply only the first step before desempenhoEquipesPorCanal, and one caller applies both. Keeping them separate preserves those two pipelines exactly.

The other places that have to follow are the three call sites that run an Oracle query and then feed the DataTable through the rules. The one near line 239 chains both steps. The two near lines 476 and 607 use only the channel step. Each needs its method name swapped and nothing else. I should also search the rest of the project, such as controllers, views or scripts, for any reference to the old names, because a rename of a public method breaks anything I miss at compile time. Reflection or string lookups would not be caught by the compiler, so they probably need a quick grep too.

This is a pure rename, so the logic stays untouched. The column names, the AcceptChanges calls and the return of the same table instance all remain as they are. The only edge case is the compile surface. There is no overload or default parameter involved, and the method bodies aren't edited beyond the parameter identifier.

For the tests, I'll rename the test methods to RegrasPorCanal_… and RegrasPorEquipe_… and call the new method names. The assertions stay exactly the same: Exibe_Dashboard values, the channel 000020 remapping to team 00028 with META_CATALOGO "L", the Contabiliza_Marca_LP and Contabiliza_Marca_WW sequences, and the desempenhoEquipesPorCanal formatting. If those existing assertions still pass unchanged, that pins down the fact that behaviour didn't move. No new test expectations are needed.